The upload tests cover only the BRS upload screen. The other upload screens have no tests at all: account closure, corporate account, differential interest, education cess, ECS and branch posting. Each of them runs the same maker/checker flow. View lists the bad rows, Upload queues the batch, and a checker approves it or rejects it. Each screen also has its own validation rules. I want each screen covered end to end against the database. The goal is to catch regressions in row checks, posting to each detail table, and rejection cleanup before users hit them.

The test class already exercises the BRS upload. It builds requests through FnUpReq, drives screen buttons through FnUi, runs raw queries through FnSql, and checks pending work through FnPending. The BRS test asserts that a rejection returns a P004 message code and leaves nothing pending for "BRS|r". Nothing touches the other upload screens, although they share the same View, Upload, then checker flow.

The screens differ mainly in their menu id, the row XML they accept, how they report a bad row, and the detail table that approval fills. So I write one shared routine, FnUploadFlow, and parameterise it. It takes a factory for the OM object, the menu id, good and bad row payloads, the expected first line of the View error file, and the detail table name. The factory matters because each button press should run on a fresh object, so no state carries over between steps. I make the routine Friend Shared so other test classes can probably reuse it. Writing six near-identical tests would be the obvious alternative, but the flow is identical and only the data differs.

The flow asserts that View on bad rows returns "0" and writes the expected line into a temp file, and that View on good rows returns "-1". After Upload and a CHECKER approval with action "A", it asserts the detail table joined to SAM_tUpldHdr on BatchNo holds exactly 2 rows for this run's file name and menu. It then uploads again under file name "r" and rejects with "R". Finally it asserts SAM_tUnAuth has no row for that menu whose TblVal ends in "r" plus the run suffix. Every identifier the run creates carries StrRun so repeated runs against the same database do not collide.

Several screens need real accounts. The constructor therefore inserts two accounts, A1 and A2 suffixed with StrRun, into SAM_tUpldAcct under branch BR01 with status 'A'. It uses ON CONFLICT DO NOTHING so a rerun is harmless.

Next come the per-screen edge cases. Account closure gets a bad row for SB1003. It also gets a second View of an already-closed A1, which should come back "0", so closure is enforced once. Corporate account rejects an unknown account id. Differential interest rejects an IntDiff of 0. Education cess reports a duplicate GL100 on row 2 within the batch. For ECS, a blank consumer code is flagged on row 1. ECS also needs a check that while one batch is still awaiting approval, viewing another batch writes exactly "Consumer Code:0|Row Number:0". Branch posting gets a helper, FnBrRow, that builds its richer row. One test covers a duplicate consumer code on row 2. Another loops over an unknown account, a branch that does not match the account (BR02), an unknown GL head (GL999) and a negative amount. For each case it checks the return is "0" and the message contains the expected fragment. A final check confirms that reusing file name "f" after an upload is refused with "Excel Already Exists".

The expected message texts and detail table names have to match what each OM class really emits and writes. I need to confirm them against those classes. I also need to check that fixture data such as GL100, GL200, GL300 and branch BR01 already exists in the test database, or seed it if it does not.